The formation page's lineup-effect and site enum members use English names (Army, Attr, Main; Full, First, Middle, Last). Everything around them uses pinyin: the analyser methods are FenXiBingZhong, FenXiShuXing and FenXiZhuJiang, and the code comments describe the ship zones. Each enum member should carry the pinyin name of the concept it stands for. The names should line up across the project, and effect routing and grid ranges should behave exactly as they do now.

Today FormationPage switches on LineupEffectTyep to pick an analyser. Army goes to FenXiBingZhong, Attr to FenXiShuXing, ID to FenXiID, and Main to FenXiZhuJiang. Any other value logs "Wrong LineupEffectType". A second switch on SiteTyep picks the grid range passed to analyseParams. Full checks 0–9, First 0–3, Middle 3–6 and Last 6–9. The English member names don't match the pinyin used by the analyser functions. They probably don't match the effect and site terms used in the data either. Renaming Army to BingZhong, Attr to ShuXing, Main to ZhuJiang, Full to QuanJun, First to Qian, Middle to Zhong and Last to Hou makes each effect-type case read as the same word as its analyser. ID keeps its name. Adding a translation layer between English enum names and pinyin data terms would work too, but it is extra code just to keep a mismatch alive, so I rename the members directly.

The enum definitions live elsewhere and have to be renamed there, keeping the same underlying numeric values and order. Anything that stores these values as integers keeps working that way. Any code that parses them by name, such as config loaders, probably needs a look to confirm it expects the new names. Every other reference to the old members has to be updated, or the build breaks. The analyser mapping and the four ranges stay exactly the same. A test should pin down that each effect type still reaches the same analyser and each site still checks the same start and end indices.